Two assignments in the SharepointLibrary code end with a stray double semicolon: the ones that create the default "ListNode" and "FolderNode" elements for resultantListNode. Clean up that noise so the code reads cleanly and style analyzers or reviewers stop flagging it. Behaviour should stay the same.

In both lookup routines, resultantListNode is seeded with an empty element built by doc.CreateNode. One is named "ListNode" and the other "FolderNode", both with an empty namespace. Each of these statements ends with "; ;". The second semicolon is an empty statement. It does nothing, but it looks like a typo and can trip empty-statement warnings. The comment above the first one says this empty element is what callers get when nothing matches, so the call itself must stay exactly as it is.

The fix is just to drop the extra semicolon in both places. I'm not refactoring how the default node is built or sharing it between the two methods, because that would go beyond a pure cleanup. Nothing else should need to change. No test should be affected, since there is no behavioural difference. At most, a test could confirm that the default node names are still "ListNode" and "FolderNode" when no match is found.